The payment plan table parser uses local names that don't say what they hold. The tuple element for each line's page is called `piece`, and the amounts found on a stated-value line are called `stamounts`. Both read like typos or leftovers and make the parsing loop harder to follow. Rename them so they describe their contents, with no change in parsing behaviour.

The loop deconstructs each entry of `lines` into `(piece, raw)`. That first element is then passed to `CostLineOf` for cost-section lines and written into each stage row beside `text`, so it is the page the line came from. I'm calling it `page`. In the stated-value branch, the amounts pulled from a line that matches `StatedValueLabels` and has no percent token are held in `stamounts`. The last of them goes into `stated` via `??=`, so the first such line wins. `statedAmounts` says that directly.

Both names are purely local, which means a rename of each variable and all its uses is enough. It must not touch the tuple shape, the `CostLineOf` signature or the order of arguments to the row constructor. I'll check that no other variable in the method is already named `page` or `statedAmounts`, since that would either fail to compile or shadow something. The same naming cleanup is happening in other services, so this is one piece of a broader pass. Behaviour must not change. Existing parser tests covering stated values, cost lines and each row's page should pass as they are, and one confirming that the page number flows through to stage and cost rows is worth having.